In the evolve cards panel, the progress bar disagrees with the "cards to unlock" text: the text counts toward the current plane's EvolveCards, but the bar fills toward the next plane's. Also, tapping evolve twice without enough money should open the purchase panel once, on the currency the evolve price is in, not on hard currency.

Today the panel fills CardsText with plane.CardsCollected over plane.Plane.EvolveCards, but calls UpdateBarPosition with _nextPlane.EvolveCards. When the two plane levels need different card counts, the bar and the label show different progress. The label's figure is the one to keep, so the bar should take plane.Plane.EvolveCards too. The edge case worth checking is the plane that has no further evolution, where _nextPlane may be null. That branch should now avoid touching _nextPlane for the bar, although the button text still reads _nextPlane.PlaneLevel.

On the second tap, the code calls IsEnoughMoneyOpenIap and, when it returns false, also calls ShowHCIapPanel. As the name suggests, and as I'm noting in the comment, IsEnoughMoneyOpenIap already opens the purchase panel for the price's currency when funds are short. The extra call then stacks a second panel or forces hard currency even when the price is in something else. I'm dropping the else branch rather than checking the currency here, so the decision stays in one place. The same redundant call goes from the controller's evolve path and the upgrade-card install/remove paths. A test should check that the bar fraction equals CardsCollected / plane.Plane.EvolveCards, that a short-funded second tap opens exactly one panel, and that _isFirstTapMade is reset afterwards.